On this form the header lists do not appear where users expect them. Currency, allocation, sub-job, item, sale type, bank account and delivery status are loaded into separate controls. Those controls sit in a strip docked at the bottom of the form, together with an extra exchange-rate text box. Meanwhile the combo boxes the designer places in the header and "other" group boxes stay empty.

The lists and the rate should show up in those designer combos and the rate box, in their laid-out places. The stray bottom-strip copies should go away, so users can pick values in the normal header area.

Right now cmbAccount, cmbBankAccount, cmbCurrency, cmbItem, cmbSaleType and cmbSubJob are each a freshly constructed DevExpress GridControl, and cmbStatus is a fresh ComboBox. In the layout code I give four of the grids a MainView (cxa, cye, gridView8, gridView9). I then push all seven into the `more` FlowLayoutPanel docked at the bottom, along with textBoxExchangeRate. So whatever Load fills lands in that bottom strip, and the designer's real combos never receive the data.

The fix is to make these fields expression-bodied aliases of the designer's ComboBoxes: cboTaxOption1–3, cboSellingPerson, cboTotalUnit, cboUnitDescr and cboShopAddress. Load then fills the controls that already live in their group boxes. Keeping the grids and just positioning them better would still leave two sets of controls on screen.

Once the fields are aliases, two things in this file must change. First, the MainView assignments must go, because a ComboBox has no MainView. Second, the aliased controls must leave the AddRange into `more`, since adding them there would reparent the designer combos out of their group boxes and drag them to the bottom. textBoxExchangeRate leaves the panel for the same reason; it is probably becoming an alias for the designer's rate box. I still need to check that the field declaration changes accordingly.

Beyond that, I need to look for other code that treats these fields as GridControls, for example by reading views or focused rows, because that code won't compile or will behave differently against a ComboBox. cxa, cye, gridView8 and gridView9 may be left unused and should be checked.

A test should open the form and run Load. It should then confirm three things: each designer combo still has its group box as parent, it holds the expected list, and the bottom panel no longer contains any of these controls or the rate box.